The swap-combination test for special pieces only covers a few pairings: five with normal, five with bomb, and five with five, plus the line and bomb combos. The X piece has no coverage. Neither do five+horizontal, five+X, X+bomb or X+X. I want the theory extended so each of these pairings is checked to clear the cells it should. The expected cleared area for the X-based combos and the five-with-special combos needs to be stated correctly. Regressions in these powers currently go unnoticed.

The theory `SwappedSpecialsCombineIntoTheirPower` places two pieces next to each other at (4,4) and (5,4), swipes right, and compares the pieces in a predicted set of boards before and after. The expected set comes from a chain of conditionals keyed on `SJ_COMBINE_TYPE`. LL clears a cross, LB clears a thick cross, BB clears a Manhattan diamond of radius 4, and RR clears everything. Any other type falls through to "same colour as the piece at (5,4)". That fallback fits R, but it would be wrong for the new cases I want to add.

The X piece has no layout constant yet. From the order of definitions it sits at index 2, so I add `X = 2` next to FIVE and BOMB. It can share the number 2 with SNOWMAN because they index different tables. The new rows are FIVE+HORIZONTAL (LR), FIVE+X (RX), X+BOMB (BX) and X+X (XX).

For BX and XX I expect the star pattern around the swap target: the row, the column, and both diagonals through (5,4). That means x equals 5, or y equals 4, or the absolute x offset equals the absolute y offset. I'm treating both the same way here, which probably matches what the combine code does; I need to confirm this against the implementation before trusting it.

The five-based combos need different handling. A five turns every piece of one colour into the special it was swapped with. On the test board that colour appears in every row, column and diagonal, so the resulting lines or X blasts cover the whole board. That is why I flip the fallback. Only R keeps the colour predicate, and every other type without its own shape, including RR, LR and RX, expects the full board. A short comment explaining this assumption about the layout goes next to the chain.

The risk is that BR also becomes "everything" once R is the only colour case. It is currently listed as a five-with-bomb case, so if it should be colour-limited it would start failing. I'll check BR's actual reach. A five turning a colour into bombs that covers the board should clear it all, so I expect it to hold.